Remove the redundant casts that clutter these scripts. The background behaviour casts each entry of `image` to Texture2D before assigning it as the material's main texture. The chip behaviours cast `currentPanelIndex` to int before adding one. The casts add noise, and behaviour must stay identical.

In `BackgroundBehavior`, `Start` sets the renderer material's `mainTexture` to `(Texture2D)image[0]`. The frame-advance code does the same with `(Texture2D)image[currentFrame]` after wrapping `currentFrame` back to 0 once it passes `image.Length-1`. `mainTexture` accepts a Texture, so the downcast gains nothing if `image` already holds textures. I need to check the declared element type of `image`. If it is Texture2D or Texture, the direct assignment compiles unchanged. If it were something wider, the cast would be load-bearing. The frame wrap, tiling and offset scrolling are left as they are.

The chip scripts (sword, shockwave, widesword, longsword, lifesword) each pass `(int)(...currentPanelIndex) + 1` to `spawn`. Dropping that cast is only neutral if `currentPanelIndex` is already an int. If it is a float, the cast truncates, and removing it would change overload resolution or stop the build. I'll confirm its type in `PlayerBehavior`. A test should check that attacks still land one panel ahead and that background frames cycle the same way.